When the error log file cannot be created, logging should not cause further failures. Today the callers keep writing to and closing whatever moLogFile held before, which can throw again or act on a stale writer. After a failed open, logging should quietly do nothing.

InitLogWriter opens the log file under moLogLock and, on success, leaves the writer lock held and the stream open for the caller to close in a Finally. On failure it releases the lock and traces the error. However, moLogFile keeps its previous value, which may be Nothing or an already closed writer. The callers then write to it and call Close, and those calls probably throw. That turns a logging failure into an exception in whatever code was reporting an error.

I want moLogFile to be something the callers can always use. Setting it to IO.StreamWriter.Null in the Catch does that: writes go nowhere and Close is harmless. I prefer this to adding Nothing checks in every caller. I also need to update the summary comment to describe the new failure state. I still need to check whether the callers release the lock after a failed init, since the lock has already been released here. A test should make the log path unwritable, log a message, and assert that nothing throws.